In the grid's sort/filter form, a date range can carry a time, and people type it as four digits with no colon, for example 2359. Today such input is not taken as hours and minutes. A valid value like 2359 does not give the expected time, and an impossible one like 2460 is not refused. Digits-only input should be read as HHMM. An invalid time should be rejected when the user leaves the box. A range from 24.12.2026 at 2359 should then keep only the rows from that moment on.

The time parser in the text box tries TimeSpan.TryParse with EpTextBoxGlobalHandlers.Ci before anything else. Only when that fails does it fall back to reading the text as an integer HHMM. A bare number like "2359" or "2460" is probably accepted by TimeSpan.TryParse as a count of days, so the HHMM branch is never reached for exactly the input it was written for. The result is that 2359 becomes some huge span instead of 23:59. A value like 2460 slips through as valid, when it should fail, since 60 is not a minute.

My fix is to reorder the parser, not to add more checks after TimeSpan.TryParse. When the trimmed text is all digits, I parse it with int.TryParse using NumberStyles.None and the invariant culture, so signs and separators don't count. I decide right there: if hhmm % 100 is below 60 and hhmm / 100 is below 24, it is a TimeSpan of hours and minutes; otherwise the answer is null. It must not fall through to TimeSpan.TryParse, or 2460 would again be read as days. Text with a colon still goes to TimeSpan.TryParse as before, and empty text still returns null.

Some edge cases. Short inputs like "900" give 9:00, which seems right. "0" gives midnight. Anything whose value has five or more digits ends up with an hour of 24 or more and is rejected. The old check for hhmm >= 0 is no longer needed, because NumberStyles.None does not accept a minus sign. I should still look at whether anything else calls this parser and relied on a bare number being read as days; that seems unlikely for a time-of-day box.

The test lives with the sort/filter component tests. It builds a DataTable with three DateTime rows: 24.12.2026 at 23:00, 24.12.2026 at 23:59, and 25.12.2026 at 08:00. It opens the filter form with a column-header click through reflection. Since the form is modal, a Timer finds it and drives it. The timer turns on chkIsRange, sets tbFrom to the date, and types "2460" then "2359" into tbVremeFrom. After each entry it invokes OnValidating to see whether leaving the box was allowed. Then it clicks btnApply.

The test pins down three things. The first entry is refused and the second accepted. FilterApplied reports two filtered rows. The remaining rows are exactly 23:59 on the 24th and 08:00 on the 25th. Together these prove that a colon-less time is read as HHMM and actually combined with the range start, not silently dropped.